Running into the pit on level 2's road kills the squad member who hits it. The pit should no longer be a lethal hazard on these roads. The level-2 road tests and their description must match, so nothing still expects a death there.

Today `DeadTrigger.OnTriggerEnter` looks for a `PlayerBase` on whatever collider enters. If that player is not already `isDead`, it sets `hp` to 0, and presumably the usual death handling follows. The road test `TheCaptainSteeredIntoThePitDiesAndTheOthersRunOn` depends on exactly that. It steers to lane 4 around 85, runs on to 110, then expects `deadList` to hold only 1001, the squad not all dead, and `speed` back at `forwarSpeed`.

I could pull the trigger out of the level instead, but `DeadTrigger` also offers `GetResurrectPosition`, and other code probably still relies on it. So I keep the component and only empty the enter handler, leaving the collider harmless. With nothing left to guard, the `isDead` check goes too. The pit test asserts the old behaviour, so it goes, and the file's header comment drops "a pit" from its list of road features. The coin, log, fork, fog and finish-door tests stay as they are. A test that steers into the pit and expects an empty `deadList` could pin down the new behaviour, but I am not adding one here.